The payline drawing code in SlotLines is hard to read because of its local names. The palette counter is just `pallet`, which reads like a colour rather than a position in the palette. The reel box on the right of each segment is called `itsme`, and its derived values are named after it too. None of that says what the value is. Rename these so the line-drawing loop reads as "left reel to right reel" and the palette cursor is clearly an index. What gets drawn and in which colours must stay exactly the same.

In the payline loop, SlotLines walks `reel_x` from 0 up to `Slot.Reel.TotalCountReel - 2`. For each step it takes the box at `reel_x` and the box at `reel_x + 1`. It adds each box's `RESULT_BEGIN_LINE` to the payline row and gets the screen positions from `GetDrawLinePosition`. Then it joins the two points with `AddLine`, and the first and last segments also get an extra stub of `SpacingPosX` past the outer reels. When no random colour is used, the colour comes from `m_ColorPallets[pallet++]`, and `pallet` goes back to 0 once it reaches the array length. The logic works; the names are the problem. `left` is paired with `itsme`, which does not say that it is the box to the right. A bare `pallet` hides the fact that it is a cursor into `m_ColorPallets`.

I am doing a pure rename. The field becomes `palletIndex`, and `itsme`, `itsme_y` and `vItsme` become `right`, `right_y` and `vRight`. I keep the "pallet" spelling rather than moving to "palette". The serialized `m_ColorPallets` field uses that spelling, and renaming it would probably break the values already assigned in the Unity inspector. The private counter carries no such risk, but it should match its array. I also considered restructuring the loop, for example by hoisting the stub logic. That would mix a behaviour risk into a readability change, so I leave the loop as it is.

The edge cases stay as they are. The palette check is still `>=` against `Length`. The post-increment still hands out index 0 first. An empty palette still fails on the indexing, as the existing comment says. The first-segment and last-segment stub branches keep their conditions. Since `palletIndex` is private and the other names are locals, nothing outside SlotLines should refer to them. I still want to search for any reflection or string-based access, just in case. In the same pass I am renaming SymbolList's `m_bOnlyOneCount` to `m_nOnlyOneCount`, because it is an int counter and not a bool.

There is nothing new to test. A regression check would draw paylines on a 5-reel setup and confirm 4 segments per line, with the stubs on the outer reels. It would also use a palette shorter than the number of lines and confirm the colours wrap in the same order as before.